The list returned by ParseOptionalWindowsFeaturesOutput contains empty-string entries whenever the optional-features output has lines made only of whitespace. Those blank entries land in the collected feature list as if they were features. The result should hold only real, non-blank feature names, still sorted.

Right now ParseOptionalWindowsFeaturesOutput splits the output on '\n' and '\r' with RemoveEmptyEntries, trims each piece, sorts, and returns an array. RemoveEmptyEntries only drops pieces of zero length. A piece holding only spaces or tabs survives the split and turns into "" after Trim. The existing comment even says so, but nothing then removes those entries, and after the culture-sensitive default sort they end up at the front. The fix is to filter after Trim, keeping only strings with Length greater than zero, and to reword the comment.

Filtering after the trim catches every whitespace-only line, which splitting alone cannot do. Callers probably don't need any change, but a quick look is worthwhile. Tests should cover input with blank and whitespace-only lines, mixed "\r\n" endings, and leading or trailing spaces on names. They should check that no empty strings come back, that names are trimmed and sorted, and that all-whitespace input gives an empty result.